If FingerLookup is started and the user cancels at the URL prompt, exiting still writes the settings file. The next start then skips the prompt and reuses whatever was saved. Settings should be kept only after a successful logon. A start that stops before logon should leave no settings behind, so the next start asks again.

Today btnExit_Click calls SaveSettings on every exit once the button is enabled, and it ignores the result. That includes failed or cancelled starts. The logon path already calls SaveSettings after a successful logon, so the exit-time save is what persists a half-configured state. I'll add a form-level flag, m_bLoggedOn, and set it just before that post-logon SaveSettings call. The exit handler then saves only when the flag is set. I could drop the exit-time save altogether, but that would lose any settings changed during a logged-on session, so gating it keeps that behaviour. The comment on btnExit_Click needs updating to match.

A test should start the program the way it really runs, on its own thread with a message loop. It should answer the URL prompt with OK, which leaves the text unchanged and leads to "Action cancelled.". It should do this twice and expect the same dialogs both times. Finally it should confirm that the settings file next to the assembly still does not exist.